The two places that guess a volume's cube side from its file size wrap the halved and quartered byte count in an explicit cast to double before taking the cube root. That cast adds nothing and makes the lines harder to read. I want both sites simplified so they read cleanly, with identical results for every file size, including 16-bit and 32-bit float volumes.

Both readers take the file length as an int and compute gs1 as the cube root of length/2 for 16-bit voxels and gs2 as the cube root of length/4 for 32-bit floats. The explicit (double) cast only applies after the integer division has already run, and Math.Pow takes doubles, so C# would widen the int quotient on its own. The cast is pure noise. It also half-suggests that the division happens in floating point, which it doesn't. Dropping it keeps the exact same order of operations. The integer division truncates first, then the implicit conversion happens, so the values passed to Math.Pow are bit-for-bit unchanged.

I'm deliberately not switching to length/2.0. That would move the division into floating point. For file sizes that aren't a multiple of 2 or 4, the cube root would then change, and the 0.0000001 nudge before truncating to s1 and s2 might behave differently. Both sites get the same edit so they stay consistent. A test should check that the sizes in the comments still give the expected sides: 33554432 bytes gives 256 for 16-bit voxels and 8388608 bytes gives 128 for floats. It should also check that an odd length gives the same s1 and s2 as it does now.